When an STMException is created from just a message, or with no inner exception at all, it reports the wrong things. Its ToString names a plain System.Exception rather than STMException, and its StackTrace is empty instead of showing where it was thrown. An instance read back through serialization without an inner exception is worse: touching StackTrace, Data, HelpLink, Source or ToString never returns. These exceptions should describe themselves: their own type, message and throw site, both before and after a serialization round trip. Exceptions that wrap an inner one should keep reporting that inner exception as they do now.

STMException proxies most of its diagnostic surface to a field, underlyingException. Data, GetBaseException, HelpLink, StackTrace, Source and ToString all forward to it. When an inner exception exists, the field holds it, so those members describe the inner exception. The two internal constructors without an inner exception fill the field with a fresh new Exception() or new Exception(message). That object is never thrown, so its StackTrace is null, and its ToString starts with "System.Exception". A caller logging an STMException built from a message therefore sees neither the right type nor the frames it came from.

The serialization-path constructor has a second, sharper problem. When it finds no inner exception, it sets underlyingException to this. The comment there admits that StackTrace, Data, HelpLink and Source then call themselves virtually and recurse forever. So a deserialized message-only STMException falls into endless recursion on exactly the members a logger reads.

Both problems go away if "no inner exception" always means the exception proxies itself, and every forwarding member checks for that case. When underlyingException == this, each member reads or writes its base implementation; otherwise it forwards as today. The message constructors then set the field to this instead of allocating a dummy Exception. Then the thrown instance's own base StackTrace, Source, Data and HelpLink are what get reported, and the deserialization branch behaves the same way, so I only update its comment. I prefer this to keeping a dummy Exception and patching up its fields. A dummy is never thrown, so it can never carry the real trace, and it would still leave the self-referencing branch broken. A plain null check with fallback would also work, but the constructor comment requires the field to be set. Pointing it at this gives one rule for both paths. Reference comparison with == is fine here, since Exception defines no equality operator.

One point to check: base.ToString internally reads StackTrace and Message through virtual calls. Those land back in my overrides, see underlyingException == this, and go to base, so no loop results. GetBaseException's base walks InnerException, which is null here, so it returns this. Setters for HelpLink and Source need the same branch, or writing them on a self-proxy would recurse too. Whether GetObjectData and the deserialization path round-trip the base fields properly still needs a look, since the test will depend on it.

A test should throw a message-only STMException from the real client call. It should check that ToString starts with the STMException full name followed by the message, and that StackTrace names the Issue method. It should then serialize with DataContractSerializer, read the object back, and compare ToString. That final step exercises the self-proxy branch of the deserialization constructor, which until now would not return.